A VML polyline with no points attribute should fall back to its default line from 0,0 to 10,10. Today such a drawing does not render as expected, and its group gets no proper bounds. A polyline drawn with just a stroke colour should produce a group box of 0 0 10 10, like any other valid polyline.

Both loops over points.Items read each CoordinatePair's X and Y by first casting them to UnitLength and then calling GetLength(LengthUnit.Pica, this). One loop maps the points through the inverted matrix; the other tracks minX and maxX for the bounds. The hard cast assumes every coordinate is a UnitLength. The default points used when the attribute is missing are probably held as some other length type. If so, the cast throws, and the polyline or its whole thumbnail is lost. I still need to check that the declared type of X and Y exposes GetLength and dispatches to the right subtype.

Dropping the cast and calling GetLength on X and Y directly lets every length kind resolve itself. That is better than special-casing the default points or converting them to UnitLength ahead of time. Both loops need the same change, or the transform succeeds and the bounds pass still fails. The test should read the drawing in a fresh AppDomain, because the VML schema is built once per process from the first reader's names. It should assert the bounds string "0 0 10 10" for a lone polyline with only strokecolor.